The gang character generation code no longer builds. It still refers to old Enums groupings for enemy traits, factions, skills, stats, gang specialisations and loadout categories that the central Enums definitions no longer provide. The project has moved to a single set of enums: stats such as Prowess and Toughness, skills such as Close Combat, Firearms, Explosives, Medicine and Presence, equipment loadout categories, factions and enemy traits. Gang member generation needs to use these current definitions so the project compiles and gang characters get their traits, faction, skill and stat nerfs, skill bonuses and equipment as intended.

This script builds gang characters. It fills the fear and terror trait lists, sets the faction on each new character container, adds danger-level melee bonuses, applies nerfs and per-gang skill increments, picks a loadout by specialisation, and walks the loadout categories to fetch weapons, explosives and healing items from the item database. Every one of these steps indexes or compares with names like Enums.MainSkill.CloseCombat, Enums.Stats.Strength, Enums.Loadouts.FirearmsGeneralUse, Enums.Faction.Gang and Enums.EnemyTraitType.Fear. Those groupings no longer exist in Enums, so the file fails to compile. Other scripts are being moved to the same enums.

The surrounding data is all int-based. charSkillList and charStatsList are indexed by int, the trait lists are List<int>, faction is an int, and GetGangItemAtMaxLevel takes the category as an int. So I will cast the current enum members to int at each use: enemyTraitEnum, factionEnum, charSkillsEnum, charStatsEnum and loadoutEquipmentEnum. I considered retyping the containers and the item database signature to take the enums directly, or adding back the old names as aliases. Retyping would spread into serialized data and many other callers. Aliases would keep two vocabularies alive. Casting keeps this change local.

Several names need a real mapping, not just a rename. Strength becomes Prowess and Constitution becomes Toughness. The comment still says "Strength and Constitution", so I should check that it still reads right. For skills, CloseCombat stays, RangedCombat becomes Firearms, and Defence, Computers and Medical become Explosives, Medicine and Presence. The increment method maps gainedSkillToAddIn slots 0 to 4 onto CloseCombat, Firearms, Explosives, Medicine and Presence in that order. Whoever writes the gang tables feeding that array should confirm the slot meanings still hold. The nerf reduces those three skills by 5 when they are above 5. Fear and terror become FearsomePresence and TerrifyingPresence, and the gang faction becomes Criminal. For loadouts, the close, general and long-range firearm categories become CloseRangeFirearm, MediumRangeFirearm and LongRangeFirearm, and ExplosivesRanged becomes Explosives.

The specialisation check is the one place with no obvious enum to cast. There probably is no current enum whose member means "basic troop", so I will add a small const holder in Enums, Specialisation with NoSpec equal to 0, and compare against that. Its value needs checking against how specialisations are actually numbered in the loadout data.

The loadout loop runs i from 0 up to Enums.numberOfLoadouts and compares i against each casted category. It only works if loadoutEquipmentEnum's underlying values fall inside that range and line up with the indexes of minimumEquipmentLevelForLoadoutCategories. Enums.LoadoutBonus.empty, numberOfLoadouts and that minimum-level list stay as they are, and I should confirm they still exist and agree with the new enum's order. The fallback from close or long range to medium range should keep indexing the medium-range minimum.

A test should first show the project compiles. Beyond that, it should generate a nerfed gang character and check that Prowess and Toughness drop by 2 when above 2. It should check that Close Combat, Firearms and Explosives drop by 5 when above 5. It should check that the skill increment array lands on the intended skill indexes. The trait lists should hold the Fearsome and Terrifying Presence ids and the faction should be Criminal. Finally, for a sample loadout, it should check that melee, each firearm category, explosives and healing items are requested with the right category numbers.